The backup client's main program has piled up clutter that makes it hard to read and maintain. There are string-array arguments that get converted to strings again for no reason. Many locals are declared or assigned and never used. `Process` objects are created and then immediately replaced. Some variable names, such as `strFSpace`, `strV` and `pest`, say nothing about what they hold, and one path-normalising routine has a replace call that does nothing. The program should behave exactly as it does now, including backup, restore, logging and rsync/ssh invocation, but the code should be cleaner and clearer.

This is a cleanup with no change in behaviour, so my first concern is not to disturb anything observable. In `Main`, the mode checks call `args[1].ToString()` and `args[2].ToString()` before `Equals`. `args` is a `string[]`, so `ToString()` hands back the same string, and dropping it leaves the comparisons identical. A missing argument still throws at the indexing, as before.

Next come the dead locals. In `copyWeb` there is `sourcePath` read from `Settings.SSHPathRsync`, plus `parameter`, `path`, `cPath` and `strParam`. I need to confirm each one has no use anywhere in the method before removing it. The compiler will tell me if I'm wrong, because an unresolved name fails the build. The `SSHPathRsync` read looks like a plain property access, so skipping it should be harmless, though I'd still glance at the getter. In `restoreWeb`, `req_date`, `oldFolderPath`, `oldFolder` and `strCommand` are either never read or only reset to "" inside the loops, so those resets go too. The same holds for `oldFolder` in `restoreLocal`.

In `invokeRsync` and `invokeRsyncDir`, `strParam` is just a copy of `strCommand`, so I'll pass `strCommand` straight to `pStartInfo.Arguments` and `Console.WriteLine`. Each of these methods also builds `rsyncp = new Process()` twice, and `Process.Start` replaces it anyway. I'll remove the second redundant construction and keep the declaration as it is, so the structure stays recognisable. The ssh invoker has a similar repeated `sshProcess = new Process()`, and its `uname` local is just `strLinuxUser`. One subtlety is that the discarded `Process` instances were never started, so removing them changes no resource use.

For naming, `strFSpace` in the log writer really builds a log line, so it becomes `strLogLine`. `strV` in the schedule-log routine holds the SQL text, so it becomes `strSQL`. `pest` in `restoreWeb` becomes `restoreProcess`, and `locatorQ1` becomes `strSource`, since it holds the source path from column 3. These renames are local only. The log text, the SQL and its parameter order, and the batch file name `rsync-restore.bat` with its argument building all stay byte-for-byte the same.

`getSourceTransCheck` has `.Replace("/", "/")`, which is a no-op, so it goes. The rest of that chain stays unchanged, including the `//` collapse and the `:` removal. I'm not fixing the fact that a single `Replace("//", "/")` pass doesn't collapse runs of three or more slashes, because that would change behaviour and is out of scope.

To check this, the build must succeed, and ideally with fewer unused-variable warnings. A quick regression run should cover the L and W backup modes and the R restore mode. It should confirm that the log file lines match the old text exactly, that tbl_schedule_log gets the same inserts and updates, and that rsync/ssh receive identical argument strings. A small unit check on `getSourceTransCheck` with backslash, double-slash and drive-letter inputs would confirm the output is the same as before.